The doc comment on the curve constants in Scenes is hard to follow. The phrase "the exit runs on this far" does not say which of the two constants it means or where the exit ends. Rewrite it so readers can tell what cornerAt90 and exitLength each measure.

At present the summary above `cornerAt90` and `exitLength` says a 90 degree curve turns some distance past its start and that a car steered from "go" at middling speed hears "ok" there. It then says "the exit runs on this far." Because the comment covers two constants, "this far" reads as if it points back to `cornerAt90`. In fact the exit length is the separate `exitLength` value, and the comment never says where the exit ends. That misleads anyone tuning the track geometry.

I'll keep the facts the same and only reword. The first sentence will say what `cornerAt90` measures, with the note about shallower curves in parentheses, and then where the "ok" call lands. The second sentence will name `exitLength` outright and say that the exit runs up to the Joint. The values 5.5f and 5f stay as they are, so no behaviour changes and nothing needs testing. I could split the declaration so each constant gets its own comment, but one combined summary keeps the two related lengths together.